Some shared scene-object fields have opaque names, such as `vv.asq` and `va.anw`. Scene code that sets them is hard to read or review. I want these fields renamed to say what they hold, so StarfieldScene's event setup reads clearly. Every other reader and writer must keep working unchanged.

In StarfieldScene's event handling, the first event branch (eventId 0 with GameState.Pitch at 0) writes 1024 into SceneBase.vv.asq. A later branch resets SceneBase.va.anw to 0 next to va.sd, ro and rp. Neither name says what the value means. Elsewhere, InputController steps asq in 256 increments between 0 and 1536, which reads as a target lift. The anw field is fed to zf in the particle draw next to sd + 90, so it acts as a pitch angle. I'm renaming them to targetLift and Pitch on the shared objects instead of adding comments, because comments would not help the many other call sites.

This is a pure rename, so the values written stay the same: 1024 and 0. The real risk is a missed reference. That means updating every use: ShieldedTurret, StarfieldScene2, InputController, EnemyWave and probably other files. Stale comments that name asq or anw need the same treatment. A build that compiles cleanly is the main check. A test could pin that event 0 still leaves targetLift at 1024 and that the later reset leaves Pitch at 0.